When I add a follower to one of my groups, the app sometimes says the user is "already in" the group even though they aren't, so the add never happens. The server should decide whether the add succeeds, and the message should reflect its answer.

Right now the add-to-group handler looks at `group.Members` on the tapped item's `ThisGroup`. If any member there has a matching `UserName`, it shows the "already in" alert and never calls the API. That member list is probably whatever was loaded with the group list earlier and isn't refreshed after removals, so it can be stale. In that case a legitimate add is refused, and nothing in the client can tell the stale case apart from a real duplicate. A client-side guard that trusts a cached list is the wrong place for this decision.

I'll drop the local check and always call `AddUserToGroupAsync(group.Name, _user)`. On success the group list is reloaded and the "was added" alert is shown. The `_addActive` re-entry guard stays as it is. I still need to confirm two things: that the server refuses a true duplicate and returns false, and that the failure branch gives a sensible message.

Tests should cover both paths:
- A user listed in a stale `Members` list but absent on the server gets added.
- A real duplicate doesn't create a second entry in the store.